Two tests in Game.Tests explicitly create a `UIInputManager` through `Manager<UIInputManager>()` before attaching a gamepad, even though neither test uses it. That extra setup obscures what the tests depend on. The tests should keep only the setup they need and still pass.

In both tests I build a `SoundSet` or attract-screen setup, grab the "Other" selectable from a `Menu` group, then call `Manager<UIInputManager>()` and throw the result away. After that I create an `InControl.InputDevice` named "pad", attach it with `InControl.InputManager.AttachDevice`, and advance one frame. The `UIInputManager` object is never stored or referenced, so the only way it can affect the outcome is as a side effect of being created. The tests are about the pad and the menu selection, and I suspect this call is leftover scaffolding rather than a real dependency.

I plan to delete just that call in both places and leave the rest of each test alone. Before doing that, I need to confirm the tests don't rely on `UIInputManager` existing to route pad input to the menu. It's possible `Menu` or the `Manager` helper already creates it when needed, but I haven't verified that. Running both tests after the deletion will settle it. If either test fails, the call was a genuine dependency and the fix is to put it back with a comment explaining why, not to remove it.